Turning on autoplay in the Learn page for a package that holds only one word does not work: the word is never played and the page probably stops responding, since the autoplay loop never gets to play anything or wait on audio. A one-word package should behave like any other. Autoplay plays its single word again on every pass, the word counter reads "1/1", and switching autoplay off still works. Packages with more words should keep cycling forward as before.

AutoPlay keeps an outer while loop running as long as IsAutoplayOn.Value is true. Inside it, a for loop runs index from currentIndex + 1 while index < Words.Length + currentIndex. For one word with currentIndex 0, that range starts at 1 and has to stay below 1, so the body never runs. The outer loop then spins without ever awaiting anything. Nothing plays, and the tap that started autoplay probably never returns. Making the upper bound inclusive gives one more step per pass. A one-word package then plays its word every time, and with 5 words and currentIndex 3 a pass plays indexes 4 and 0, then the next pass goes on at 1. I am rewriting the doc comment to match, and adding a line saying that a one-word package replays its word. I prefer changing the bound to adding a separate one-word special case, because it keeps a single path through the loop.

Once the loop really awaits audio, the command can return while AutoPlay is still running. A second toggle-on could then probably start a second loop next to the first. So I am adding an isAutoplayRunning field. AutoPlay returns early if the field is already set, sets it on entry, and clears it when the while loop ends. I still need to check how the command starts AutoPlay, to be sure the early return cannot leave autoplay switched on with no loop running.

The test needs a package with a single word. I am giving OpenLearn an optional word count. When it is above zero, the helper loads package 100101 after the download, keeps only that many words, and saves it before the Learn page opens. The test taps autoplay on a background task and waits until the tap has completed and enough audio samples for that word have been written. It then checks that WordCountText reads "1/1", taps again, and checks that IsAutoplayOn is false.